When the tests run rmsql.exe, it inherits whatever working directory the test runner happens to have. Anything the tool resolves relative to its current directory can then point at the wrong place, so results depend on where the runner was started. Each rmsql run should start from the test installation's root folder, giving predictable results for the new mail and report tests.

Today the `Start` helper builds a `ProcessStartInfo` that runs `mono` on the given exe and never sets a working directory. Every child process therefore runs in the test runner's current directory. The new mail tests write SMTP settings under `_agent.Data` and expect rmsql to find them. Any relative path rmsql uses would then depend on where xunit was launched. That is probably the cause of the mismatch, though I still need to check how rmsql resolves its folders.

I'll give `Start` an optional folder that falls back to `Environment.CurrentDirectory`. Other callers of `Start`, such as the process that launches the agent itself, need a look, but with the default they keep running where they do now. `Run` will pass `Root`, so each rmsql invocation starts from the test installation root. The SMTP test should then pin down two things. The run without a settings file must report the missing configuration. The run with settings must deliver a message whose subject the listener records.